The interop wrappers for the MAPI distribution-list types are hard to read and review. Every reference to an Aspose.Email.Mapi type goes through the alias aTy_Efc, and every catch of a base exception goes through aTy_SdCg. Neither name says what it refers to, so a reader has to scroll to the top of the file to work out that a catch clause is catching System.Exception. I want these wrappers to use aliases whose names match the namespaces they stand for, so the code reads naturally. The native entry points must behave exactly as they do now.

Each wrapper file opens with two using-alias directives inside the GarvaLin.WrpNs_Email.WrpNs_Mapi namespace. aTy_Efc maps to global::Aspose.Email.Mapi and aTy_SdCg maps to global::System. The member wrapper uses them throughout: in the as-casts and is-checks of btp_CastTo, btp_CastAs and btp_IsAssignable, in the hard cast in btp_ReInterpretObj, in typeof in btp_TypeOf, in the two-string constructor, in every getter and setter, and in the enum casts for EntryIdType and ContactAddressType. Every method also ends with catch (aTy_SdCg.Exception e), which calls ExchangeHost.ReportException.

Nothing in these files is functionally wrong. The problem is only that the alias names give no hint of their targets. I am renaming the aliases rather than deleting them and writing fully qualified global:: names at every use site. That keeps the change to the alias names on each line, and the global:: anchoring stays in the alias definition, where it already guards against a stray Aspose or System namespace nested under GarvaLin. The names I am choosing are Mapi and System, which describe their targets directly. The same rename has to happen in the sibling wrappers: the distribution list, the member collection, the entry-id enum, and the rest of the files in this group. Applying it everywhere keeps them consistent, so nobody reading one file meets a different convention in the next.

Calling an alias System needs some thought. Because the directive sits inside the namespace body, it takes part in lookup for the simple name System within that body. It points at global::System, so System.Exception still binds to the same type. The risk runs the other way. C# rejects a using alias that has the same name as a member of the enclosing namespace. Before relying on these names, I need to confirm that GarvaLin.WrpNs_Email.WrpNs_Mapi declares no type or nested namespace called Mapi or System, in these files or elsewhere in the project. The namespace itself is named WrpNs_Mapi, not Mapi, so that alone does not clash. Separately, any code in these files that used System to mean something other than global::System would now bind to the alias. Probably no such code exists, but the compiler will catch it.

The return-code contract has to stay exactly as it is. The cast entry points return 1 when the cast succeeds, 0 on a type mismatch via the null result of the as-cast, and -1 when a PyInterruptContextException or any other exception is caught. The reinterpret, typeof, constructor and getter paths return 0 on failure. The setters swallow the interrupt and report other exceptions. Strings are still read with PyExceptionOrigin.PyInterrupt, and entry ids still go through FromBytes and ToBytes. Only the spelling of type names changes, so each of these paths should bind to identical types and methods.

The enum conversions are worth a second look. They cast an int to Mapi.MapiDistributionListEntryIdType and Mapi.MapiDistributionListContactAddressType, and get_EntryIdType and get_ContactAddressType read those properties back as int. These must resolve to the same Aspose enums as before, and with the alias target unchanged they will.

For verification, the main check is that the whole wrapper set compiles with no new errors about alias or namespace name collisions. A round-trip test should then confirm nothing has shifted. It should construct a member through ctor_000_MapiDistributionListMember, set and read back DisplayName, EmailAddress, AddressType, EntryId, EntryIdType and ContactAddressType, and confirm that btp_CastAs returns 1 for a member and 0 for an unrelated object. It should also confirm that btp_TypeOf still yields the MapiDistributionListMember type.